The achievements menu describes the locked high-score goals for Asteroid and Fuel mode as reaching 50 000. The target players should see is 10 000, so the hint is wrong. Both locked goals should say 10 000, in French and in English. The menu tests should check the exact locked Fuel message in both cultures, not just that it is red.

When a high-score goal is locked, SuccessMenu writes a hardcoded red message into HSuccess1 and HSuccess2: "Atteindre 50 000 en mode Asteroide" and "Atteindre 50 000 en mode Fuel". I'm changing both figures to 10 000. The goal the player is meant to reach is probably 10 000, so the displayed target should match it. I'm fixing the wording rather than touching the unlock logic, because the problem is what the menu tells the player.

The test AchievementsShowUnlockedGoalsInGreen only checks that HSuccess2 starts with "<color=red>", which is why a wrong number could slip through. I'll add a fuel parameter to both InlineData rows and assert equality on HSuccess2.text. The French row expects "<color=red>Atteindre 10 000 en mode Fuel</color>" and the English row expects "<color=red>Reach 10 000 in fuel mod</color>". The French text comes straight from the branch I'm editing. I still need to look at where the en-US text for that slot is produced and confirm it reads exactly that and uses 10 000. The locked Asteroid message doesn't get exact coverage here, because this test unlocks the Asteroid achievement and checks the green text in HSuccess1. Its red wording still changes to 10 000, and its English counterpart deserves the same check.